Constructing the CM2600d plugin, and the other CM-series sensor plugins, fails where WPF is not available, such as under Mono. The constructor builds the sensor window factory, whose WPF views cannot load there. The plugins should construct and register normally on such runtimes. The window factory should only come into play when something actually asks for windows, so non-UI hosts can still use the plugins.

Today the CM2600d plugin constructor sets the readonly `_windowFactory` field to a new `CM2600dSensorWindowFactory`, and `WindowFactory` just returns that field. Building the plugin therefore pulls in the factory type and the WPF views behind it. Where WPF is missing, as under Mono, that load fails, so the plugin can't even be constructed. The constructor's capability checks run before that point, but the rest of its work, the DTO reader registration under the instrument name, never gets to run, and none of it gets to be used. The sibling plugins (CM2300d, CM700dU, CM2500c, CM600d, CM700d, CM17d, CM2500d) create their factory the same way, eagerly, in the constructor or a property initializer, so they all need the same treatment.

I'll make the factory lazy. The field stops being readonly and the constructor no longer assigns it. In its place goes a comment saying why. `WindowFactory` becomes `_windowFactory ?? (_windowFactory = new CM2600dSensorWindowFactory())`. The creation then happens in code that only runs on demand, so nothing in the WPF-dependent path is touched until a caller needs windows. This isn't thread-safe. Two racing first calls could each build a factory, and that is probably harmless for a stateless factory. `Lazy<T>` would work too, but the null-coalescing form is simpler and consistent across all the plugins. A test should construct the plugin without touching `WindowFactory`. It should also check that repeated `WindowFactory` calls return the same instance.